In the cash-cut closing code, the session summary is held in a one-letter variable named `r`. The method reads several totals from it, writes them into the insert, and copies them into the returned cut object. Anyone reading those long blocks has to scroll back to find out what `r` is. The variable should have a descriptive name so the closing logic reads clearly. This is a readability-only tidy-up. Behaviour, stored figures and the returned object must stay exactly the same.

Right now the close-cut method calls CalcularResumen(cn, tx, cajaSesionId) inside the same transaction as the ownership check. It stores the ResumenCorte in a variable named `r`. It then reads EfectivoEsperado from it to compute the difference. Later it passes TotalVentas, TotalEfectivo, TotalTarjeta and TotalTransferencia as insert parameters. Finally it copies those four totals, plus CajeroNombre, MontoInicial and FechaApertura, into the returned object. Every one of those reads goes through `r`. In the parameter list and the object initializer, a bare `r.` says nothing about where the values come from.

The fix is to rename `r` to `resumen` wherever it is used in this method. I could also reach for a bigger change, such as a helper that maps a ResumenCorte onto the cut object. I am deliberately not doing that, because the task is purely about clarity. The same one-letter name appears in the business-summary builder elsewhere, where `r` holds a ResumenNegocio. I'm renaming it there too, so both repositories follow the same convention.

There are no edge cases, because nothing about control flow, the transaction, or the arithmetic changes. The one risk is a missed occurrence: it would either fail to compile or, worse, still bind if another `r` were in scope. So I will make sure no `r.` reference survives in the method. Existing tests for closing a cut should still pass unchanged. They should assert that the expected cash, the difference (counted minus expected), and each total in the returned cut match the session's figures.